Several enum names in the well diagram data model say something different from what the code does with them. The default cylindrical section sort is labelled "CylindricalSectionTop" and "OutsideDiameterMin", but it sorts by bottom depth ascending and then by outside diameter with the largest first. The other sort options are just as misleading. The collar hardware type, the two plot sections a cleared diagram starts with, and the unit category used for the cement volume symbol also carry unclear names. Callers should be able to pick a sort option, hardware type or plot section type by a name that states what it means. How the diagram sorts and draws should not change.

The sort comparison in the diagram switches over CylindricalSectionSortOption, and its comments describe each case. CylindricalSectionTop compares a.BottomDepth to b.BottomDepth, which is ascending by bottom, not by top. CylindricalSectionBottomOnly reverses the operands, so deeper bottoms come first. OutsideDiameterMax sorts outside diameter ascending. OutsideDiameterMin reverses it, so larger diameters come first. DefaultCylindricalSectionSortOrder pairs CylindricalSectionTop with OutsideDiameterMin. Anyone reading the default list would expect top-down order with the smallest pipe first, and they would get the opposite on both keys.

I could make the behaviour match the current names, sorting by top depth and smallest diameter first. I won't. The drawing relies on the ordering as it is now: shallower bottoms first, and among equal bottoms a 9.625 casing before a 7 inch one. The comments already document that ordering as intended. Renaming is the safe fix. The members become BottomDepth, BottomDepthDesc, OutsideDiameter and OutsideDiameterDesc, where a plain name means ascending and a Desc suffix means reversed. The default list becomes BottomDepth then OutsideDiameterDesc, which is the same order as today. Each comparison body stays as it is; only the case labels change.

The other renames are of the same kind. HardwareType.CollarHardware repeats the enum's own name, so it becomes Collar. Every filter has to follow it: the Collars and NonCollar getters, AddCollar, both RemoveCollars overloads and RemoveNonCollarHardware. If one filter is missed, collars leak into the non-collar list or fail to be removed, so I'll update all of them together. The cleared diagram's plot sections become CasingThicknessPercentageLoss and CasingThickness. Their display titles stay "Metal Loss" and "Thickness", so users see nothing different. The cement unit symbol will be looked up in UnitCatalogue.UnitCategories.Volume. It still picks ImperialVolumeUnit or MetricVolumeUnit from _cementUnitType. I need to check that the catalogue's Volume category can resolve both cement symbols, because it is unclear whether a separate cementing category handled them differently.

Outside this file, the enum definitions themselves have to change, along with every other switch or comparison that uses the old members. The new HardwareItem takes a HardwareType in its constructor. Plot rendering probably branches on PlotSectionType too, and that needs a look. Persistence matters as well. The sort order list and HardwareItem.HardwareType are DataMembers, and data contract serialization usually writes enum members by name. Diagrams saved with the old names may therefore fail to load or load with the wrong values. I need to confirm how the persistor handles this before relying on a plain rename.

One edge case in the removal methods stays as it is: passing an empty validIds list still removes every collar, or every non-collar item, as the comments say. RemoveCollars by section still matches EnclosedCylinder by reference. Neither rule depends on the rename, but the tests should cover both so a mistake in the filters shows up.

A test should pin down three things. First, the default sort really orders by bottom depth ascending and then outside diameter descending, so wider pipes with the same bottom come first. Second, a collar added through AddCollar appears in the collar list and not in the non-collar list. Third, a cleared diagram holds exactly the two plot sections with the renamed types and their unchanged titles. A save-and-load round trip containing a collar would also catch any serialization problem caused by the renamed members.